The certificate-change form in ValnoNo.BianGeng has small code noise: a redundant pair of parentheses around a GetXmlNodeText call, and a LINQ Count() call on a list where the Count property serves. Tidy these so the code reads cleanly, with behaviour unchanged.

This is a cleanup pass, and the same pattern appears in the Defer form and another BianGeng file. Two spots here need attention. When the result XML is decoded, model.businessid gets the text of "business/businessid" wrapped in an extra pair of parentheses that do nothing. Later, before jsonFp is serialized, the code checks lisFp.Count() > 0. lisFp is probably a List, so the LINQ extension method only adds an indirect call where the Count property gives the same value directly. The comment above the check says lisFp always holds the two rows added earlier, so the branch always runs either way.

I keep the guard rather than drop it. Removing it would tie correctness to that comment, and the other files keep the same guard too. Neither edit changes behaviour, so no new test is needed. A quick check that the change request still sets businessid and state = 30, and that jsonFp is still sent, is enough.